The drag-and-snap paging code in DragSnapScript is hard to follow because its local variables have meaningless names such as num and num2. Anyone trying to check the page-snapping rules in getPosNr, or the horizontal drag in the update loop, has to work out what each value stands for. The variables should have names that say what they hold, and behavior must not change at all. This is purely a readability cleanup.

In the drag branch, num holds the horizontal distance the pointer moved since the last frame, in world coordinates. It is added to mDragTarget's x, and y and z stay as they are. In getPosNr, num is the absolute local x divided by 1920, a fractional page position, and num2 is the page index that gets returned. It starts as the rounded value. If the drag since mStartPos reaches -mSensitivity or further, it becomes the floor plus one, pulled back if it hits mAreaCount. If the drag reaches +mSensitivity or more, it becomes the ceiling minus one, pushed back up if it goes below zero.

I'll rename them deltaX, exactPage and page. I'm not splitting the logic into helpers or changing the clamping, because the only goal is readable names. Every expression, comparison and constant stays exactly as it is, including the <= and >= thresholds, the divisor of 1920, and the clamp against mAreaCount and zero. The existing comment that explains the rounding with the -2500 example still reads correctly after the rename.

These are all method locals, so nothing outside the method can refer to them and no other file needs to change. A test should confirm that page results are unchanged. A small drag returns the rounded page. A leftward drag past the sensitivity on the last page stays at mAreaCount-1. A rightward drag past it on page 0 stays at 0.